The per-item "global version" maps and accessors in the version checker really hold the title used when reporting findings, not a version. The misleading names make the findings-building code hard to read. They also invite misuse. The value, its storage and its getters should be named for what they are, a title, and behaviour should stay the same.

When findings are built for an item, the code calls AddFindings in two places. The first call covers the installed product, and its first value comes from GetSelectItemCheckGlobalVersion. The second call covers each related product whose GetProductSameCheck equals the item, and its first value comes from GetSelectItemSameCheckGlobalVersion. Those getters read the dictionaries mapSelectItemCheckGlobalVersion and mapSelectItemSameCheckGlobalVersion, and they return null when the key is missing. The value is used as the title of the finding, so I am renaming the dictionaries and getters to ...CheckTitle and ...SameCheckTitle, and both call sites here follow. The null-on-missing behaviour stays as it is.

This is a rename only, so the argument order and the check values and results do not change. Wherever these maps are filled still needs to pick up the new names, and I need to search the project for any other callers. While I am here I am also renaming the local erremssage to errmsg. Tests should show that each finding's title is still the value stored for the item. They should also show that a missing key still yields a null title.